In the code that links a driver element to a hardware element with an EnableableRelationship, the local variable is called `rrr`, which says nothing. The comment above the Enabled check also states the rule backwards: it says the driver is disabled when the hardware is disabled. Readers need both to describe the rule correctly so it is not misread or "fixed" wrongly. Behaviour must not change.

The block builds two RoleAssignments, one for the driver on the source role and one for the hardware on the target role, and creates an EnableableRelationship in the model's partition. It sets SourceEntry and TargetEntry from GetEntry. If the source side is enabled, it then sets Enabled = false on the target side. The existing comment says the value is read from the source and written to the target, which is true. The inner comment says the reverse: that the driver gets disabled when the hardware is disabled. That contradicts the code, since the hardware is the target and is the one written.

I'm renaming `rrr` to `relationship` and rewriting the inner comment to match the code: an enabled driver disables the hardware, because both ends must not be enabled. I'm not changing the condition to fit the old comment, because the outer comment and the role order both agree with the current code.

The variable is local to this block, so nothing else needs updating. This is a naming and comment change only, so no new test is needed. Any existing test should still show that an enabled driver leaves the hardware disabled and that a disabled driver leaves the hardware unchanged.